The newsletter service caps a run's stored error text with a helper whose name, M3uTruncate, has no clear connection to newsletters or M3U. Rename it to something that says what it does, so readers aren't misled and the code stays easy to follow.

In NewsletterService, when every user fails in a run, run.Error is set to the last error, cut down by a private static helper called M3uTruncate. The helper keeps at most the first 1000 characters and passes null through. The "M3u" prefix is unclear here: nothing in this method deals with M3U. It reads as if the helper had some playlist-specific purpose, which makes the code harder to trust.

I'll rename it to plain Truncate and keep the body and doc comment exactly as they are. Behaviour stays the same: null stays null, strings of up to 1000 characters pass unchanged, and longer ones are cut to 1000. The helper is private, so the only caller to update should be the run.Error assignment, but I'll search the file to be sure. This is a pure rename, so no new tests are needed. Any existing test on error truncation should still pass as it does now.